DAQ channel numbers are not translated consistently between the channel ids that callers use and the board's own indices. Aborting a capture sends the caller's raw channel number, so the wrong channel, or none, may be aborted. Fetched capture data reports the board-side index instead of the channel the caller asked for. Channels beyond the first unit, such as Channel103, end up addressed inconsistently. Every DAQ operation should address the same board channel for a given channel id and report results under that id. The end-to-end WCF DAQ test, now skipped, should pass reliably.

In the DAQ generator, almost every method turns the incoming channel number into a board index with Utils.GetUXMCompensatedIndex(channel). That index then drives the instrument calls and the LastTriggerConfig cache. AbortCapture is the exception. It calls GetUXMCompensatedIndex and throws the result away, then passes the raw channel to clone.AbortCapture. FetchData is also asymmetric: it fetches using the compensated index, but the CaptureData it builds sets Channel by casting daqSig.Channel straight to RxChannelId.

The translation itself is not tied to this generator's layout. It leans on whatever GetUXMCompensatedIndex assumes about how many channels each unit has. For channels on a second unit, like Channel103, that assumption has to match the DAQ board, or the board index comes out wrong. I want the generator to state the per-unit channel count itself, passing 4, which I take to be the number of DAQ channels per unit on this board. That is better than changing a default in Utils, which other generators probably share and whose layouts may differ. I still need to check that the two-argument overload exists and means what I expect.

For the reverse direction I need a mapping from the internal channel number back to the public RxChannelId. I'll use Utils.FromInternalIndex with the same count of 4 when filling CaptureData.Channel, adding it beside GetUXMCompensatedIndex if it is not already there. Using the same count in both directions is what keeps the round trip consistent. A caller asking for Channel103 should get data whose Channel is Channel103. Abort gets the fix it was clearly meant to have: keep the compensated index and pass it to AbortCapture. The log message still prints the caller's channel, which is the number a user recognises.

Some edge cases need care. LastTriggerConfig is indexed by the compensated index, so every trigger setter and getter must use the same translation, or a setter and a later getter read different slots. Changing them all together avoids that. IsChannelDisabled translates the channel and then calls GetChannelProperties, which translates again. I'm only changing the count there, not that flow, so it is worth checking separately. In FetchData, DataFetched and the iq and gain file names stay keyed on daqSig.Channel, and only the reported Channel changes. GetMapping keeps its own 8-per-unit offset for connectors, which is a separate scheme from the channel count.

Elsewhere, the bootstrap stub's Capture should mark channels captured at once rather than inside the delayed continuation. That way a fetch that races ahead of the CaptureReady event does not throw. CaptureData needs a readable ToString so a SCPI fetch answers with start time, rate, IQ file and gains. In FormatTechnology the member order is set so that ToString yields "LTE" and "NR".

The WCF test should be un-skipped. It should subscribe to CaptureReady as soon as the duplex client exists, since under Mono the host otherwise waits for it. It should map Channel3 and Channel103 to connectors before configuring them. It should assert that the ready events come back as exactly Channel3 and Channel103. It should check that the fetched start times are 5007 and 2, and it should resolve the IQ file path against the service folder. A SCPI test should pin down the same path end to end. Its first reply must start with "StartTime: 9003, Rate: Rate122880k, IqFile: ". Initiating channel 102, which was never enabled, must report "not enabled". After that, SYST:ERR? must return "0,\"No error\"".